For non-solid aluminium electrolyte capacitors in the IEC 62380 model, the ripple-driven temperature rise is calculated wrongly. With no ripple it yields 1 where it should be 0, and the curve between the end points is wrong. It should be 20 times the squared ripple ratio. Failure-rate results depend on this value.

Right now, for ALUMINIUM_NON_SOLID_ELECTROLYTE, Tc is set to Math.Pow(20, Math.Pow(Vrip_app / Vrip_rat, 2)), so 20 is raised to the power of the squared ratio. The end point at ratio 1 happens to give 20, which probably hid the mistake. But with no applied ripple the result is 1 instead of 0, the values in between are off, and above a ratio of 1 the result grows exponentially. The intended term is a product, 20 × (Vrip_app/Vrip_rat)². I'll change the expression to 20 * Math.Pow(ratio, 2) and fix the comment so it says a ratio of 0 gives 0. Other capacitor types still keep Tc at 0.

A Vrip_rat of zero still gives infinity or NaN, and the comment already says so. I'm leaving that as it is here. Tests should check that Tc is 0 at ratio 0, 20 at ratio 1, and 5 at ratio 0.5, which tells the product apart from the power form.